Some comments in the callback holder file run past the line width used elsewhere, notably the note inside SetCallbackHandle and a line of the file header. They should be rewrapped so the file reads cleanly and meets the width convention, with no behavior change.

The file header describes CallbackHolder, GcHandleRef and the NativeBlock types. Inside SetCallbackHandle, a single comment explains that callback is assigned f before ResetFlags(f) runs, and that line is too long. One header line ending in "NativeCallbackStructure" also runs long. The code does nothing wrong. This is formatting only: the comments exceed the wrap width. I will break the SetCallbackHandle comment before "ResetFlags runs" as a second // line at the same indentation. I will also move "NativeCallbackStructure" down to start the next header line.

I am not rewriting the wording, because the ordering note in SetCallbackHandle documents real behavior. The assignment to callback before the ResetFlags call stays exactly as it is. Moving the word down makes the following header line longer, so I should probably check it against the limit too. Nothing else needs changing. No test is needed beyond confirming the build is unaffected.